The shared enums and logging API the app relies on now use different names, so this home page and several other places no longer line up with them. Screen orientation, pending login tasks, app-helper events and log calls all use the older names. These need to match the current shared definitions so that the project builds again. Orientation detection, the pending-task checks after ignition and log writing must keep behaving as they do today. The work matters because nothing else can ship while the solution fails to compile.

The orientation property on this page compares MainHeight and MainWidth. When they are exactly equal it returns Unknown. A wider-than-tall size returns Landscape, and anything else returns Portrait. The shared ScreenOrientation values are now NotAllocated, Horizontal and Vertical, so I map the three cases one-to-one. The equal-size case is worth keeping in mind. Before the first layout both sizes are -1, so they are equal and the result is NotAllocated, which reads more accurately than Unknown ever did. The test page used Square for the same branch and gets the same value.

The login flow checks pendingTasks for the driver and vehicle selection tasks and dispatches to FailLoginSelectVehicle or FailLoginSelectDriver. SelectDriver becomes ChangeDriver and SelectVehicle becomes ChangeVehicleAndDriver. The handler methods keep their names, so only the enum members change. One thing deserves a look: the slot-changed handler elsewhere now saves ChangeVehicleAndDriver instead of Downloads. That task will probably start reaching the vehicle-selection failure path here, so I want to confirm that this is intended.

The log call about the IdDevice = -1 case drops its trailing null, which probably means the last SaveLog parameter is now optional. The helper class also needs LogType.INFO switched to Info, and the app's handler switch needs its AppHelperHandlerEnum cases renamed. A test should pin down that square sizes, including -1 by -1, give NotAllocated, that wide sizes give Horizontal and tall sizes give Vertical. It should also check that each pending change task still calls the matching failure handler.